On the clock quiz screens, the delete-score button stays visible while the player is on the level-select screen, where it has no clear meaning. It should appear only on the question-type selection screen and while a question is being played, and be hidden during level selection.

UI_Clock_Question switches between three states by toggling panels. Showing the question-type selection hides Question1–3 and Btn_UpLayer. Showing level selection turns Btn_UpLayer on and sets the Japanese or other labels for Btn_Lv_1. Starting a question hides QuestionSelect and LevelSelect, then calls Btn_UpLayer_Question.Instance.SetLevel. None of these touch Btn_DeleteScore, so it keeps whatever state it was last given and shows up on the level-select screen too. The fix is to set it explicitly in each transition: active on question select, inactive on level select, active when a question starts.

I could toggle it only on entering and leaving level select. Setting it in all three methods is more robust, because each screen then fixes its own state no matter how it was reached. The test should open menu2, click Btn_Qz_1, assert that Canvas/Btn_DeleteScore cannot be found, then click Btn_Lv_1 and check that clicking Btn_DeleteScore still works on the question board.